The demography module no longer builds. Its frequency-table, move-processing, parent-allocation and neonate-mortality code still uses the old member names of the shared enums: sex codes, date-estimate types, move types, probability assumptions, parent codes, neonatal mortality states and the offspring-sex setting. Those enums have since been renamed and consolidated. I want this code to use the current vocabulary so the library compiles again, and every count it produces (arrivals, departures, deaths, reproduction, neonate risk and survival, dates estimated to the year) should come out the same as before.

Right now this file asks the shared enums for members that no longer exist. Examples are `SexCode.MonoeciousOrYYTool`, `DateEstTypes.DateBetween` and `DateEst`, `MoveType.Arrived`, `Died` and `Unk`, the long `ProbAssumptions.OffspringWithMultipleParents...` names, `ParentCode.TheParentIsUnk`, and `NeonatalMort.NA`, `NeonateDeath` and `Survived`. The neighbouring life-table, census and lx files are moving to the same new vocabulary at the same time, using `Hermaphrodite`, `Approximate`, `Between`, `Before`, `After`, `Import`, `Export`, `Death`, `Lost` and so on. That means the fix is to rename each reference, not to reshape any logic.

Most of the mapping is one-to-one. The monoecious sex code becomes `SexCode.Hermaphrodite` everywhere: in the neonate mortality total, when seeding the monoecious in/out frequencies, and in the `ageExists` lookups. The date-estimate checks map `DateEst` to `Approximate`, `DateBetween` to `Between`, `DateBefore` to `Before` and `DateAfter` to `After`. The "ignore estimated dates" rules in the move loop, in `processParent`, in the neonate filter and in `getPropDatesEstToYear` keep the same shape. For moves, `Died` becomes `Death`. The four departure labels become `Export`, `RightExit`, `Release` and `Lost`, and the four arrival labels become `Import`, `Capture`, `Found` and `LeftEntry`. The fallback arrival passed to `incrementFrequency` becomes `MoveType.Import`, and the unknown check becomes `MoveType.Unknown`. The parent-allocation switch moves to `OmitUncertain`, `LikelyParents` and `ProbParents`, with `ParentCode.UNK`.

I also considered keeping the old names as aliases on the enums, perhaps marked obsolete. I'm rejecting that. The other files have already moved to the new names. Two names for one value would also make the grouped `case` labels in `incrementFrequency` fragile, because C# refuses duplicate constant labels in a switch. A single vocabulary is cleaner.

Two spots need more care than a rename. First, the neonate code relies on ordering: `mort > NeonatalMort.Excluded` adds to risk, and the comment says only the death and survival states rank above the excluded one. I need to confirm that the renamed `NeonatalMort` still declares `Excluded` below both `Died` and `Lived`. If not, risk counts would silently change. Second, the offspring-sex branch compared against `SexOfOffspring.AllFemales`, and that setting is now typed as `DemoEnums.AssigningSexToBirths`. I'm mapping it to `UseActualSex`, but I still need to check the declaration and the body of that branch, which splits by the parent's sex, to be sure this is the member that matches the intended behaviour. The departure grouping deserves a second look as well, since the census code treats `Lost` as its own "lost" event while here it counts toward Left.

Beyond this file, any remaining references to the retired names elsewhere in the project still need to be found and updated, probably in the same pass. The build is the first check of that. Comments that still say NA, NeonateDeath and Survived should be brought in line so they describe the new names.

A regression test should pin down behaviour, not names. It should use a small studbook with exact and approximate birth dates, births followed by deaths inside and outside the neonate window, and moves of each in/out kind. It should assert the neonate risk and lived counts per year, that moves with approximate or between dates are flagged as not good data, the Arrived/Left/Died tallies per sex, and the reproduction credit under each of the three parent-allocation assumptions. The expected values should match those computed before the rename.